Two problems in the IFontFormattingDetectionParams wrapper. First, the copy-style constructor registers its native allocation before it checks the source argument. A null argument therefore throws, but it leaves an allocated block and a stale entry in NativeToManagedMap pointing at a half-built object. Second, when several instances are constructed at the same time on different threads, the shared vtable thunk setup can race. Construction should reject null cleanly with nothing left behind, and it should be correct when called concurrently.

Right now the copy-style constructor calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance, and stores this in NativeToManagedMap[__Instance]. Only after that does it test _0 for null. A null _0 throws ArgumentNullException, so the caller never gets the object. The 8-byte block is never freed, and the map keeps a reference to an unfinished instance under a live native address. The fix is to do the null check first. I could wrap the allocation in try/catch and undo it, but that is more code, and the check depends on nothing that is allocated. The exception type, parameter name and message stay exactly as they are.

The second issue is in SetupVTables. _Thunks is a static shared by all instances. The code tests _Thunks == null and only then builds the delegates and function pointers. It goes on to fill the managed vtable entries and finally writes __ManagedVTables[0] into the instance. Two threads can both see null and build the thunks twice, or one can read a table the other has only partly filled. I plan to add a static readonly lock object and hold it around everything after the destructorOnly early return, up to and including the final vtable pointer write. The copy of __OriginalVTables stays outside the lock because it touches only the instance's own memory. I don't use Lazy or double-checked locking because the whole sequence has to be atomic, not just the creation of the array.

Tests should check two things. A null argument must throw ArgumentNullException and add no map entry. Many threads constructing instances in parallel must all end up with working vtables.